The lookup-edit builders no longer compile against the current enum definitions. The grid button string identifier used for the popup's "New" button and the cash-flow activity members have been renamed elsewhere. The builders need to follow the current names so the project builds again and the popup's New button and the cash-flow category lookup behave as they did before.

In this file the lookup popup's "New" button is handled in three places, and all three go through Localizer.GetString with GridButtonStringId.BtnNew. Two of them search popup.Controls for a SimpleButton whose Text equals that localized string. The third sets the caption on the button when it is created. The enum member is now called New, so BtnNew no longer resolves. I am changing all three uses together. That matters beyond compiling: the search matches on the exact caption, so the text assigned at creation and the text compared during lookup must come from the same identifier. If they drift apart, the button is never found again after each opening, and a fresh one would probably be added every time.

I am keeping the caption-matching approach rather than switching to something like the Tag. As the existing comment notes, another button with the same text could be picked up instead, but redesigning that is outside this rename. The cash-flow builder changes the same way, from Operating, Investing and Financing to the *Activities names. Its codes O, I and F stay as they are. Other references to these enum members across the project still need checking. A test should open the popup more than once and confirm that exactly one New button exists, showing the localized caption.